When printing the comprehensive business statistics ticket ("打印综合营业统计") fails partway through, the printer is left open. The error is returned to the caller in the result's error message, but nothing releases the printer. Later print jobs can then find the device still held. A failed print to a physical printer should still close it, and the error should still be reported the same way as today.

Right now the method declares the `IPrinterDriver printerHelp` local inside the try block. It builds either a preview/export channel driver or a `PrinterDriver` from `ReceiptInitParam()` and `printTicketProxy.PrinterByte`, then calls `OpenPrinter()`. The comment there says the printer is closed only on the success path at the end. The catch block turns any exception into `r.ErrMessage` with the message and stack trace and never touches the driver. So any exception after `OpenPrinter()` leaves the real printer open.

The catch block cannot see `printerHelp` while it is scoped inside the try, so I'll move the declaration above the try and keep it initialised to null. In the catch, after setting `ErrMessage`, I'll close the printer. I'll cast with `as PrinterDriver` and use a null-conditional call, because the failure-path close is meant for printing to a printer, not preview or export. I'm not sure what closing does on the preview/export driver, so that path stays as it is. The null-conditional call also covers the case where the exception happens before `printerHelp` is assigned. I'll wrap the close in its own empty try/catch so a second failure can't replace the original error message or escape the method. A finally block would be the other obvious choice, but the success path already closes the printer at the end, and a finally risks closing it twice. I'll also update the comment near `OpenPrinter()` to describe both close points.

A test should force an exception after `OpenPrinter()` on a `PrinterDriver` and check that `ClosePrinter` is called once and that `ErrMessage` still holds the original message. It should also check that an exception thrown by `ClosePrinter` itself is swallowed.